If a headset is unplugged and plugged back in while another headset is the current call-control device, the returning headset stops responding: pressing its buttons does nothing, for example it cannot ignore an incoming call. Any listed headset should be able to raise button input and take over. Each device should also be subscribed only once, and devices should not keep raising events after the device service disconnects.

In DeviceAdded, event handlers are only attached when there is no current device. In that case SetEventHandlers runs on a worker thread and subscribes StateChanged and ButtonInput on every device in availableDevices. When a device arrives while another is already current, nothing is subscribed. A headset that drops out and comes back therefore raises events that nobody hears. The existing comment also admits that SetEventHandlers double-subscribes devices that were already attached. On disconnect, availableDevices is cleared while the devices keep their subscriptions and are never disposed.

I'll add an else branch in DeviceAdded that subscribes the new device directly. This is better than calling SetEventHandlers again, which would touch every device. To make every path leave exactly one subscription per device, SetEventHandlers will first detach through ReSetEventHandlers. A device subscribed in the else branch is then not doubled when a later first-device path resubscribes everything. On disconnect I'll detach, then dispose each device before clearing the list. I still need to confirm that ReSetEventHandlers walks availableDevices under the same lock. A test should remove and re-add the first headset while the second stays current, then deliver an incoming call. Pressing 0x26 on the returning headset should produce IgnoreRequest, and ringing should stop on the other headset.